When popping a modal page fails, the view model gets stuck. If the underlying pop operation throws, the stored in-flight pop task is never cleared, so later calls to PopModalPage, PopModalTowPages or PopModalAllPages probably see a pop as still pending and do nothing or wait on a faulted task. After a failed pop, navigation should recover: the exception should still reach the caller, but the next pop request should work as usual. This matters because a single transient failure currently leaves the user unable to close modal pages.

Each of the three wrappers (PopModalPage, PopModalTowPages, PopModalAllPages) stores the task from its async worker in the popPageTask field. It then awaits that task, logs the ShownPagesCount along with the caller and line number, and sets popPageTask back to null. The code before that point, which I have not restated here, probably checks popPageTask to guard against overlapping pops. The reset only happens on the success path. If PopModalPageAsync, PopModalTwoPagesAsync or PopModalAllPagesAsync throws, or the await rethrows, the field keeps pointing at a faulted task, and the guard keeps treating a pop as in progress.

The simplest fix is to wrap the await and the log call in try, and clear popPageTask in finally. I declare popPageResult before the try so it can still be returned after the block. I leave the log inside the try on purpose. It describes a completed pop, so it should not run when the pop failed. I also choose not to catch the exception. Swallowing it and returning false would hide real failures from callers, and the wrappers have no logging convention for errors that I can see. The exception keeps propagating exactly as before. The only behavioural change is the reset.

One edge case remains. If a second call has already replaced popPageTask, the finally of the first call nulls the field too. That behaviour is unchanged from the success path, so I am not addressing it now. A test should make each async worker throw and check that the exception reaches the caller. It should then check that a following call to the same wrapper actually runs the pop and returns its result, rather than being blocked by the stale task.